While an imported sample is still being read, its LabNr can still be null. Today that makes ToString02 throw, and ToString turns the failure into a message box. Such samples should be treated like an empty LabNr so the import goes on without interruption.

ToString02 calls LabNr.HasLetters() straight away. A null LabNr therefore throws, and ToString catches that and shows a message box. During import a sample can exist before its LabNr is filled in, so anything that formats or compares it at that point pops up an error. Equals and GetHashCode are built on this string, so putting such a sample in a collection is probably enough to trigger it. The simplest fix is to coalesce LabNr to an empty string before the HasLetters check. I prefer that to guarding deeper in HasLetters or in ToString, because it keeps the null meaning "empty" at the one spot that needs it.

Edge cases: after the check, a null LabNr just concatenates with Id, so the result is Id alone, trimmed. The comment needs updating too. What HasLetters returns for an empty string still needs a look. A test should pin down that a sample with a null LabNr gives the same ToString02 result, and the same Equals and GetHashCode, as one with LabNr "", and that no exception is thrown.